Every screenshot capture in ScreenShotsUtils leaks memory. Each call allocates a full-size Texture2D to read pixels into, then a second one when it scales the image down to the share width. Neither texture is ever freed. One capture path also leaves RenderTexture.active pointing at a temporary render texture that it has already released. Repeated sharing therefore makes memory climb, which matters most on mobile devices. The captures should free the textures they create and restore the previous active render texture. The returned image bytes must stay exactly the same.

All three capture methods follow the same steps. Each creates a Texture2D, reads pixels into it and calls Apply. It then assigns the result of ScaleTexture back into the same text2d variable and returns GetTextureBytes(text2d). Overwriting the variable drops the only reference to the unscaled texture. Unity textures are native objects and are not freed by the garbage collector, so that one leaks. The scaled texture also leaks, because nothing destroys it after it is encoded. In the first method, RenderTexture.active is set to tempTexture and never reset. The method later calls RenderTexture.ReleaseTemporary on tempTexture, which probably leaves active pointing at a released texture.

I'll keep the unscaled and scaled textures in separate locals. I destroy the original right after ScaleTexture returns, since scaling needs only its dimensions and pixels up to that point. That assumes ScaleTexture returns a new texture and does not return or modify its input, which I still need to check. If it can return the same instance, destroying the original would break the encoding step. I encode the scaled texture into a byte array, destroy it, and return the bytes. The bytes are a managed copy, so destroying the texture afterwards is fine. I use Destroy rather than DestroyImmediate to match the usual runtime pattern. These methods are static and Object.Destroy is static, so the call works here. In the first method I save RenderTexture.active before the swap and restore it straight after Apply. That way the released temporary is never left active.

A test should check that the returned bytes are unchanged for a known rect. It should also check that texture memory returns to baseline after repeated captures, and that RenderTexture.active is the same before and after the camera-based capture.